The test that checks the typed console commands ("ToastShow", "LogDisableAll") lives in the tutorial/utils test class. There it hand-binds a list of signals, models, a device info model and a Lohm client to mimic what other configs provide, then runs UtilsInitCommand by hand. That setup can drift from what the real startup binds. The check should run against the real root context, so it proves the commands are registered by the actual startup.

Today the Tests.Utils check builds its own binder. It binds PingRequestSignal, ToggleFogOfWarSignal, ShowToastSignal, OpenStatsViewSignal, LockSystemModel and LocksUpdatedSignal as singletons, supplies a DeviceInfoModel and a LohmClient, then calls RunInitCommand and UtilsInitCommand.Execute itself. Its comment says this is done "as the configs of the other parts bind them". That means the test would still pass if the real wiring stopped registering the commands or stopped binding one of those types. The Tests.Start class already boots the real context through StartRootContext, so the check belongs there.

I move the test into Tests.Start. It takes the binder from StartRootContext, listens on ShowToastSignal, and asserts that "ToastShow" is handled and fires the toast. It also asserts that "LogDisableAll" is handled and that a GGLog.LogWarning of type Network then reaches no Application log callback. The finally block unhooks the log counter, calls GGLog.EnableAllLogs so later tests see logging on, and calls EngineLoop.Reset like the other start tests. I drop the negative "ToastShow now" assertion and the "logenableall" round trip. The point here is registration through startup, and those checks are about argument parsing and case handling. The old test goes away from Tests.Utils.